Area allocation validation currently lets the same refer-by person be allocated to the same region more than once. It should refuse a second allocation of a referrer to a region they already hold. That keeps duplicate allocations out of the master and makes it report an "already exists" message naming the region and referrer.

Today the validation in this area allocation class only checks one thing: it rejects the entry when region, zone, locality, area and marketing company IDs are all zero. Nothing stops a second row with the same FKReferID and FKRegionID. The master's uniqueness appears to be keyed on that pair, named by UniqueColumn and UniqueColumn1, and CheckDuplicate() presumably looks it up. I still need to confirm that those two columns really are the referrer and the region. I'll add a check after the all-zero test. It calls CheckDuplicate() only when both FKReferID and FKRegionID are greater than zero, so a partial entry doesn't run a pointless lookup or report a false duplicate. On a hit it raises "AlreadyExist" for "This Combination", with the region and the ReferBy text as the detail.

The test should save a region and a first allocation, then load a blank record with wsGetUniqueData(0). Next it adds a row with the same referrer and region and expects exactly one message back from wsValidData. Finally it deletes the first allocation so the other tests still see the shop data as before. That test also depends on CheckDuplicate() leaving the record being edited out of the match. This still needs a look.